Range<T> can only be built from an explicit min and max. Fields that usually hold one fixed value, such as resistances or absorptions, therefore need awkward two-argument setup. A single value should be usable directly wherever a Range<T> is expected, giving a range that holds just that value.

Today Range<T> holds Min and Max and is equatable. IsRanged is false when the two are equal under EqualityComparer<T>.Default, so the struct already has the idea of a single-value range. There is just no short way to make one. Callers have to repeat the value as both Min and Max, which is noisy for rules fields like Range<BuffableFloat> that are often constant. I will add a one-argument constructor that sets both ends to the value, plus an implicit conversion from T that uses it. The conversion loses nothing, because the range still carries the exact value, so making it implicit is reasonable. That lets a plain value be assigned or passed where a Range<T> is wanted.

One thing needs a look: T-to-Range<T> conversions that chain through other user-defined implicits. For example, a float goes to BuffableFloat implicitly, but C# will not then chain on to Range<BuffableFloat>. A test should check that a converted value has equal Min and Max, that IsRanged is false, and that it compares equal to the range built with both ends set to that value.